The design-time behaviour and transform layers do not cover several things that newer features need. One is org-chart style parent/child placement. Another is snapping to an element's box. A third is flipping elements. A fourth is drawing extra overlays on top of an element. Code that works through the generic behaviour base class cannot ask whether an element may be placed under a given parent, or open an inline editor seeded with starting text. Transform behaviours cannot report a box to snap to, flip, or draw overlays. These should be reachable through the same chain-of-base pattern the existing operations use, with sensible defaults.

The generic design-time behaviour base class already forwards each operation, such as CanChildBeCopied, to Base when IsBaseDefined is true. It also exposes each one through an explicit IDesignTimeBehaviourImplementation method that casts the object to T. The interface is gaining CanBeChildOf(element, parentElement) and ShowEditor(element, startText), and the element-side wrapper calls into them. So I need virtual typed versions plus explicit interface shims in the same style. CanBeChildOf should return IsBaseDefined && Base.CanBeChildOf(...). With no chain it is false, so an element accepts no parent unless some implementation explicitly allows it. ShowEditor forwards to Base only when one exists and otherwise does nothing.

The transform behaviour interface gains GetSnapBoundingBox and DrawOverlay, and another transform interface gains Flip. In the transform base class, GetSnapBoundingBox follows the GetRelatedElements pattern: it delegates to Base when there is one and otherwise throws NotImplementedException. DrawOverlay delegates to Base or does nothing, because an absent overlay is harmless. Flip gets an empty virtual body that deliberately does not call Base, matching the no-op Flip in the affine transform base elsewhere. Subclasses that really flip, like the group transform that flips its children, override it. I document that Flip skips the base call so nobody assumes it chains.

The intra-element transform class already has a do-nothing EndTransform. There I override GetSnapBoundingBox to return GetLogicalBounds().GetBoundingBox(), so ordinary elements snap to their rotated logical bounds without the throw. Tests should check four things. CanBeChildOf is false without a base chain and follows the base when present. ShowEditor and DrawOverlay are quiet without a base. Flip on the base class leaves the element unchanged. The intra-element snap box equals the bounding box of the logical bounds. Other implementers of these interfaces probably need a look as well.